The calls to CMessageBox.showMsg across the main screens name their button and icon options inconsistently. The same choice appears as OK or Ok, OKCANCEL, ERROR, error or Error, and INFORM or Information, depending on who wrote the call. This is hard to read and easy to get wrong, and every caller has to be kept in step with whichever spellings the message box happens to accept. All callers should use one agreed set of names for the button and icon types, so that message boxes stay uniform and the code builds against a single, predictable vocabulary.

At the moment, call sites pass several different spellings of the same button and icon choices to showMsg. The CSV import path in this file asks for confirmation with buttontype.OKCANCEL and iconType.INFORM. The IOException handler and the import-failure report use buttontype.OK with iconType.ERROR. Other screens use iconType.error, iconType.Error, and in one place buttontype.Ok. C# is case-sensitive, so ERROR, error and Error are separate members. Either the enum carries duplicate aliases or some of these calls no longer resolve. I still need to check CMessageBox to see which members it exposes.

I am settling every caller on one set: buttontype.OKOnly for a single-button dialog, buttontype.OKCancel for a confirmation, and iconType.Error, Information and Warning for icons. I could keep the enum permissive with extra aliases and leave callers alone. That keeps the inconsistency, though, and lets new code pick any spelling. OKOnly also says plainly that the box has one button, which sets it apart from OKCancel better than a bare OK does.

The rename alone does not change behaviour. The CSV confirmation still compares the result against DialogResult.OK, and the failure boxes show the same message text, caption and buttons. The enum has to expose OKOnly and OKCancel, and the old members must go, so that a missed caller fails at build time. Some callers use only the two-argument overload. Others call through the full Components.CDialog.CMessageBox path. Both kinds need updating. I will search the whole solution for every older spelling, including the calls that spread their arguments over several lines. To test, the project should build, the CSV import confirmation should still show OK and Cancel with an information icon and proceed only on OK, and the error paths should show a single OK button with the error icon.